The reply-completion code in the WebSocket RPC pending-call classes stores the cast reply result in a throwaway local before completing the task, in two places. Tidy both spots so they read more directly, without changing any runtime behaviour.

In both reply handlers, the code first clears Connection with Interlocked.CompareExchange and stores Reply. It then casts reply.Result to TResult into a local `t` and passes `t` to Tcs.SetResult. The second handler then calls m_callback.Invoke with Tcs.Task. The local does nothing, so I'll pass the cast straight into Tcs.SetResult in both places. Evaluation order is identical, so the cast still runs after Connection is cleared and before SetResult. The existing comment about a mismatched result type still describes the code accurately, and I'll leave it alone.

I'll keep this to a purely cosmetic edit. I won't touch TrySetCanceled or the CompareExchange logic, and nothing outside these two handlers needs to change. Existing tests should pass as they are. The checks worth keeping are simple. A reply whose result matches TResult should complete the task with that value. In the callback variant, m_callback should receive the already-completed Tcs.Task. A second reply after the first should still return false.